When a stored game config's apiSaveVersion is older than startVersionOfData, startup tries to delete the downloaded data folder under the save path. If that folder was never created, the delete throws and the version upgrade fails. The upgrade should work whether or not the folder exists.

In GC, once gameConfig is loaded, an apiSaveVersion below startVersionOfData is raised to startVersionOfData. Right after that the code calls Directory.Delete on TORVOROConst.gameSavePath plus "data", recursively. Directory.Delete throws DirectoryNotFoundException when the path is missing. That can happen on a fresh install, or when nothing was ever downloaded. The exception escapes this block, so the apiTranslationVersion check after it never runs, and probably neither does the rest of the startup work.

I'll guard the delete with Directory.Exists and keep the version bump unconditional. Catching the exception would also work, but it would hide real I/O failures. There is still a small race if the folder vanishes between the check and the delete, which is unlikely here. I'll reword the comment to say the folder is deleted where there is one. A test should cover an old apiSaveVersion with no data folder, expecting no throw and the raised version. It should also cover the case with the folder present, expecting the folder to be removed.